The calibration page view model no longer resolves `RelayCommand` to MvvmLight's command now that the `ViewModels` namespace has a `RelayCommand` of its own. Its analytics "Calibration"/"Start" event call also needs to match the tracker's current `SendEvent` usage. The page should build and behave as before.

The file imports `GalaSoft.MvvmLight.Command` at the top, but the class lives in `ZalnoBex.UI.Framework.ViewModels.Calibration`. C# looks up a simple name in the enclosing namespaces before it reaches compilation-unit usings. That means an unqualified `RelayCommand` here now binds to the type in `ZalnoBex.UI.Framework.ViewModels`, not to MvvmLight's. The new login view models handle the same clash by putting the MvvmLight using inside the namespace block, with a comment saying so. I'll do the same here rather than fully qualifying every `RelayCommand` use or adding an alias. This keeps the calibration file consistent with the others and leaves the command code alone.

The `GoogleAnalyticsTracker.Instance.SendEvent("Calibration", "Start")` call also needs attention. I'll pass an empty label and a value of `0L` explicitly. This probably matches the tracker signature the other view models call against, and the event's category and action stay the same.

A build is the real check: every `RelayCommand` in this file should be MvvmLight's. It's worth confirming that the calibration commands still fire and that the "Start" event is still sent.